The v199 validation section class ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ, like its sibling section classes, has properties that read and write backing fields that are never declared. The project does not compile. The classes need to build so that this form version's validation can be used.

Today ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ exposes properties such as PrvaSekcia whose get and set go through fields like _PrvaSekcia, and those fields are declared nowhere in the class. The other v199 section classes have the same gap. SekciaInformacieOTechnikovi, InformacieOOpravnenejOsobe, the address sections and SekciaPomocna all refer to underscore-prefixed fields they never declare. The class is partial, so a declaration could in principle live in another part. I still need to check that no other part declares them, or I will create duplicates.

I could turn the properties into auto-properties. I would rather declare private fields at the top of each class, matching each property's type exactly. That keeps the explicit get/set pattern the rest of the generated classes use, and it leaves any code that touches the fields directly working. For this class that means List fields for PrvaSekcia, SekciaInformacieOTechnikovi, InformacieOOpravnenejOsobe, AdresaStanicePracoviskaKontroly and SekciaCislo. The same fix goes into every sibling class, including the string fields for the *ItemName and *NonCodeList variants. The real check is that the whole v199 namespace compiles. A small test can then confirm that each property returns what was assigned to it.